The undo handler no longer builds against the current cache and UML runtime types. It still uses the old prefixed enum member names for existence state, persistence state, feature type and association end kind, and it imports namespaces the rest of the code no longer relies on. Once both the cache and data-representation namespaces are in scope, the bare name ExistenceState is ambiguous. The class also does not supply the UndoList and RedoList members that IUndoService requires. Undo and redo must compile again and behave exactly as they do now, deciding object actions the same way.

Today TBoldUndoHandler leans on state enums everywhere. When it undoes, it marks an existing object as deleted if DetermineObjectAction says oaDelete, copies the recorded persistence state, and destroys the object unless that state is dirty. It finds association-class ends by checking for role features of composite kind. It restores attributes and simple stored-in-object link ends. It builds redo contents, skipping invalid members. And it maps recorded existence and persistence states to ObjectAction values. All of these comparisons use the old names: esExisting, esDeleted, esNonExistent, psPersistent, psDirty, psTransient, psInvalid, ftRole, ftAttribute, aekComposite and aekSimple. The enums now use unprefixed names, so the file has to follow them. Other units are being moved to the same names at the same time.

The mapping needs care because several names change meaning and not just spelling. esExisting and esDeleted become Existing and Deleted. esNonExistent becomes NotCreated. psPersistent becomes Current, psDirty becomes Modified, psTransient stays Transient and psInvalid becomes Invalid. ftRole becomes FeatureType.AssociationEnd and ftAttribute becomes Attribute. On association end kinds, aekSimple becomes Normal and aekComposite becomes InnerLink. I should look again at the InnerLink choice, because a neighbouring unit maps its unidirectional check to InnerLink as well. Before I rely on it, I want to confirm that InnerLink really describes the ends FindAssociationEnds is looking for. For every case in the DetermineObjectAction switch, the member it picks must line up with the action it picked before. In particular, Modified must still lead to oaNewPersistent, and the not-created and deleted branch must still cover all three persistence states and return oaDelete.

ExistenceState now exists in both Elrevia.Eco.Cache and Elrevia.Eco.DataRepresentation, and the file imports both. The bare name would be ambiguous. Everything in this file compares against cache state: cache.GetExistenceState, and contents.BoldExistenceState checked against the same values. So I plan a using alias that binds ExistenceState to the cache enum. That is less noisy than qualifying every use. The new object unit uses the same alias. PersistenceState is already fully qualified inside the switch, and I will leave it that way. I will also drop the Elrevia.Eco.Impl and Elrevia.Eco.Unisex imports. I expect nothing in this file still needs them, but the build will tell me whether anything does.

For IUndoService, the class already has get_UndoList and get_RedoList methods. I will add explicit interface properties UndoList and RedoList that simply call those methods. That keeps the public shape of the class as it is and keeps the interface contract visible in one place. Renaming the methods into properties would instead ripple out to other callers.

Some edge cases stay as they are. A null locator during redo is still recorded as a nonexistent object with a persistence state, now written as NotCreated and Current. The locator null check in the undo loop is still evaluated after the contents lookup, and I am not changing that order. Nothing else about the control flow changes.

Tests should cover these points. Undoing a creation removes a non-dirty object outright and keeps a Modified one as a pending delete. DetermineObjectAction returns oaExisingPersistent, oaNewPersistent and oaTransient for an existing object in the Current, Modified and Transient states, and oaDelete for NotCreated or Deleted. Undo and redo of an association-class link still find both ends. Invalid members are left out of redo contents. Reading UndoList and RedoList through IUndoService gives the same lists as the get_ methods.